Callers cannot choose the log's output file name before a full path is configured. There are also no shared types for a screen point, an IPv4 address held as four octets, or a view's LED on/off state. Other parts of the tool need all of these so that views and settings code can compile and exchange data consistently.

Today the logger keeps its target in `_fileFullPath`, and `SetFilePath` is the only way to set it. Its async void write methods take turns on the file through a semaphore and swallow failures. I'll add a public `fileName` property that reads and writes `_fileFullPath` directly rather than adding a second field. That way `SetFilePath` overrides whatever was set earlier, as the doc comment promises. One caveat: after `SetFilePath` runs, the getter returns the full path, not a bare name, and nothing validates null or empty values. A test should check that a value set through the property reads back unchanged, and that a later `SetFilePath` call replaces it.

Beside the existing settings classes I'll add two plain structs, `stPoint` and `stIP`, whose int fields default to zero. I'll also add an `LED` enum with explicit values OFF = 0 and ON = 1, so int values cast cleanly. The callers in other files still need a look to confirm they use these exact names.